The Windows version helper keeps the result of Environment.OSVersion in a local named query. That name suggests a database or search query rather than an operating system description, so the lookup code is harder to read. The local should get a name that says what it holds. Behaviour must stay exactly as it is. This is part of a broader pass that tidies odd local and field names across the project.

The method reads Environment.OSVersion into a local called query. It copies the Major and Minor parts into a new WindowsVersion and then runs two Find calls over _versionList to fill in Name and OsVersionType. I am renaming the local to os because it holds an OperatingSystem, and query misleads anyone reading the Find predicates. This is a pure rename, so every use has to move with it: the two assignments to MajorVersion and MinorVersion and both lambdas. I am leaving the known quirks alone. The comments already note them: Find returns null for an unmatched pair, which throws NullReferenceException, and for shared pairs such as 6.0 and 6.1 Find picks the first row. Fixing either would change behaviour, and that belongs in separate work.

Other files get the same kind of cleanup, for example ex2 becomes ex and _creator becomes creator, so this matches that pass. A test only needs to confirm that the helper still returns the same Name and OsVersionType for the current system. The build proves that no stray reference to query remains.